Each test game starts in one process that earlier games have already run in. The reset of leftover music state (the disposed music bank, the asset manager's bank list, the run-once flag and the queued track) only happens when a test starts a new game or changes zone. A test that builds a harness and goes straight to a menu still sees the earlier game's disposed bank. Every new harness should start with the music state a fresh process has. The reset code that is now copied in two places should go, as should the thin field-reading wrapper that only repeats the harness's own accessor.

Right now the extension NewGame flushes dialogs and clears four audio statics: AudioManager's musicBank, musicUpdateRunOnce and queuedMusic, and AssetManager's musicBanks. Only then does it go to the title menu. ChangeZone repeats the same four lines after its own DialogManager.Flush, under a comment that says "So is", which reads oddly there. The GameHarness constructor already clears statics for the same reason: the Save zoneLoaded, DialogManager and the InputManager command lists. It skips the music statics, so any path that avoids NewGame and ChangeZone runs against the previous game's disposed bank.

I'll move the four music resets into the constructor, next to its existing DialogManager.Flush, with a comment saying the earlier game disposed its bank and this game loads its own. Then NewGame doesn't need its own flush or music reset. That holds as long as it runs on a freshly built harness, which is probably always the case, though callers that start a second game on the same harness still need a look. ChangeZone keeps its dialog flush, since an open dialog can matter mid-game, but it drops the music reset. I'd rather not keep a shared helper called from both places. Construction is the point where "fresh process" state belongs, and that is where the other statics are already handled.

The Field<T> helper only forwards to GameHarness.Get<T>. I'll delete it and point every caller at GameHarness.Get directly: the scene-stuck message in the scene loop here, plus the animation, dialog, ticker, blur/flash and landing checks in the other test files.

One ordering catch: a test that reads StartTests.Music() before constructing its harness now reads a bank that the constructor is about to null. That read has to move inside the using block so it sees this game's cue. A test should pin down that going to the menu leaves the sfx bank count the same and that the music cue read after construction is still the same object afterwards.